Converting a SQLite record that has no stored Evrenix visibility condition into its SQL Server provider object currently fails. A missing (null) condition should come through as a null condition, as the existing comment promises. Malformed JSON should still raise an error.

Right now the conversion passes `this.EvrenixVisibilityCondition` straight to `JsonConvert.DeserializeObject<data.EvrenixVisibility>` with `SQLiteModelBase.JsonSettings`. Newtonsoft rejects a null input string and throws an argument exception rather than returning null. So every record saved without a visibility condition breaks the conversion. The comment above the assignment already says a null stored string gives a null condition, so the code does not do what it claims.

I am adding a null check in front of the call: a null string assigns null directly, and anything else is deserialized as before. I am not wrapping the call in a try/catch, because that would also hide malformed JSON, which the comment says must keep throwing. An empty or whitespace string still goes through the deserializer. What that yields probably needs a look, but it is outside this fix. A test should cover three cases: a null stored string gives a null `EvrenixVisibilityCondition`, valid JSON round-trips, and malformed JSON still throws.